When a device is connected, the program works out which output hardware is fitted (the analogue AC2 / AC4 / AI2 display, the DP2 / DN2 / SS2, DP4 / DN4 or SS1 digital displays, or no output hardware at all). Today that finding goes only to the debug trace, so users and service staff cannot see it. The System information page should show, in its hardware box, the same lines about what was detected at connect. This lets someone confirm the recognised hardware without a debugger, for example to explain why some output pages are greyed out.

The routine that sets up the pages after reading the configuration checks the `digital_output_present_group_*`, `analog_voltage_present_ip_mode_0` and `analog_current_present_ip_mode_0` flags. Each branch enables or disables LEDs, labels and tab pages, and reports what it found with a separate `System.Diagnostics.Trace.WriteLine`. Those lines go only to the trace listener. The System information page has a rich text box for hardware, `RTB_HW_config`, and nothing ever writes to it. So the detection result is known at connect time but never shown to the user.

I want to keep the messages where they are, in their branches. Instead of tracing each one, I append it to a `message_string` followed by `vbLf`. Once all the checks, including the final `Not digital_hw_present` block, have run, I write the collected text once to the trace and set `RTB_HW_config.Text` to it. I could also append to the text box inside each branch. But setting `.Text` once replaces what an earlier connection left behind, and it touches the control only once. The trace output keeps the same content, now as one block just before the row of carets. I use `vbLf` because the rich text box uses it for line ends.

The string has to start empty on every run of the routine. If it were kept between calls, a second connect would show the first device's lines plus the new ones. I need to check that `message_string` is declared and cleared at the top of this routine and not held at form level. The routine already enables and disables controls directly, so it probably runs on the UI thread. That makes setting the text box here fine, but I will confirm it for the connect path.

Several conditions can be true at once, so the box can hold more than one line. That is useful, because it shows how the flags combined. The `Else` of the first check adds "not  found analog display  AC2 / AC4 / AI2 :" whenever the analogue display is absent. That line will often sit alongside a digital display line, just as it already does in the trace. I keep the existing wording, including the double spaces and the "ouput" spelling, so the box reads the same as the trace. Fixing the spelling would be a separate decision.

The other part of this page work sits elsewhere. The View menu handler now fills the `LW_WRTSYS_DISP_DATA` table through `system_information_table_fill`, and the file header comment mentions the table and the hardware box. My part is only the detection text. The table and the box show different things, so they don't have to agree.

A test should connect a simulated device with configuration byte 18h and open System information from the View menu. It should check that the page is selected and that the table rows match the device registers. It should also check that `RTB_HW_config.Text` is exactly "found analog display  AC2 / AC4 / AI2 : " followed by `vbLf`. That exact match shows that the analogue branch is taken, that no digital branch or "No ouput hardware found" line fires for this configuration, and that the text is not doubled or carried over. The check must read the text on the UI thread.